On this form, the new staff-code field accepts input that has six characters only because of surrounding spaces. It then stores a different value from the one it checked, so records can end up with malformed codes. Picking a row in the grid, or choosing one through the search dialog, can also show or edit the wrong record when the grid is sorted or filtered. After a search, the record being edited does not follow the chosen row. Validation and storage should agree, and both selection paths should always act on the record actually chosen.

In validateData the length check runs against txtShcc_ht_moi.Text untrimmed, but the comments there say the comparison further down uses the trimmed value. The setter that fills objSoYeu.Shcc_ht concatenates lbldv.Text with the untrimmed text. So " 1234 " passes the six-character check while a different string is compared and saved. I will make the check and the stored value both use Trim(), so one normalised value flows through. This means a code with spaces around it gets rejected unless six real characters remain. A test should cover input padded with spaces around five characters, which must fail, and six characters with trailing space, which must store without the space.

Both selection handlers currently index ((DataTable)dgv.DataSource).Rows by the grid row index. That index is a view position, not a table position. Once the grid is sorted, or the binding goes through a DataView, the two differ and the wrong DataRow gets converted. Reading DataBoundItem as a DataRowView and taking its Row gives the actual bound row no matter how the view is ordered. It also avoids casting DataSource, which would throw if the source is a DataView or BindingSource.

In the search path, the comment admits that objSoYeu is not updated because RowEnter does not fire. The selected row is shown but objSoYeu still holds the previous record, so a later save would edit the stale one. I will assign objSoYeu from the chosen row before calling viewData. curRow still comes from frmSearch.Rowindex. Whether that index refers to grid rows rather than table rows probably needs a look in the search form. A test should sort the grid, then select and search, and confirm that the displayed and edited record match.